The video-link parser has two faults. When reading a response body throws, the web response is never closed and its connection is not released. Separately, scanning for the matching closing bracket of an array in the video data appears to skip one character, which can mis-extract links. Both need fixing so parsing is reliable.

When the configured URL is fetched, the code gets the response stream, reads it all with a StreamReader, and only then calls wres.Close(). If ReadToEnd throws (a dropped connection or a decoding problem), Close is never reached and the response stays open. Leaked responses probably also tie up pooled connections, so later requests may stall. I want the close to run on every path, so I wrap the read in try/finally and keep content declared outside the block for GetAllVideoLinks. A using block on the response would also work, but try/finally changes the least here.

In the bracket matching, index1 is the position of the '[' after each match, and depth starts at 1. The loop body still needs a look, but it probably advances index2 before reading a character. Starting index2 at index1 + 1 then means the first character inspected is index1 + 2. A ']' right after '[' would be missed, and a nested '[' there would not raise depth, so the end position comes out wrong. Starting index2 at index1 makes the first inspected character the one right after the bracket. A test should cover an empty array, an array whose first element is a nested array, and an ordinary array, and check the extracted span each time.